The Lua binding wrapper for Crystal's Quality class is out of step with the usual style of the generated bindings. Local names for arguments run arg, arg2 rather than starting at zero, and the Unity object casts pass through a needless intermediate cast to object. I want both renderer-quality entry points tidied to the standard form. Their behaviour must stay the same, so the file reads like the other wrappers and is easier to compare and maintain.

Right now the wrappers for ActivityRendererQuality and DeactivityRendererQuality call ToLua.CheckArgsCount and then read their arguments. ActivityRendererQuality reads a string from stack slot 1 and a RendererMaterialPropertyBlock from slot 2. DeactivityRendererQuality reads a RendererMaterialPropertyBlock from slot 1. Each result of ToLua.CheckUnityObject is first cast to object and then to RendererMaterialPropertyBlock. The cast to object does nothing, and the names arg and arg2 are uneven: one pattern has no number, the next is 2. I mean to number locals from arg0 by argument position, drop the extra cast, and pass the renamed locals straight into the Quality calls.

This is only about readability. The stack indices, the argument-count checks, the type passed to CheckUnityObject, the result = 0 assignment and the catch blocks all stay as they are. A direct cast from CheckUnityObject's return value should compile and act just like the two-step cast, since CheckUnityObject already returns a reference type. Any test should check that both Lua calls still forward the same values to Quality. It should also check that passing the wrong argument count, or an argument of the wrong type, still raises a Lua error.